When STCS is on, the code that decides whether a test starts from the configured start tap checks AutoTap against old tap-type names. Other screens and forms now use the OLTC/DETC naming, so the two disagree about when StartTap applies. This code should take StartTap for the OLTC and DETC modes, the same way the rest of the code does.

Right now the block sets m_DummyData.Tap to TapChanger.StartTap only when STCS is true and AutoTap is STC_UP or STC_DOWN. The tap-type enum is being consolidated so that the stepping sources are OLTC_ and DETC_, with NONE_ for no stepping. The other places that gate on AutoTap are being moved to OLTC_ and DETC_: the combo reload in ucPTRatioTap and the per-winding StartTap assignment. This check has to match them, or it will fall through and keep the combo tap when an OLTC or DETC auto mode is selected. The fix is to compare against OLTC_ and DETC_, with no extra logic.

The surrounding Try/Catch still falls back to the combo tap on any exception, and the comment above the check needs to name the new values. I should probably also search the whole project for any remaining uses of the retired names, because they would not compile if those members go away. A test should pin two things. First, with STCS on and AutoTap set to OLTC_ or DETC_, the Tap comes from StartTap. Second, with NONE_ or with STCS off, the tap from the combo is kept.